On a fresh install, the first race on a stage has no opponent. No personal best or friend's run exists yet, so no ghost appears, even though every stage ships with its own ghosts. New players should race the stage's first shipped ghost, labelled with that ghost's name, time and avatar, so the opening races have someone to chase. Multiplayer stage-ghost challenges should also replay the recording of the ghost actually being raced.

Today Level picks the opponent for a normal race from ReplayManager.GetGhostReplay alone. With no personal best or friend's run saved, that returns null and there is no opponent. The stage ghost is only reachable through ReplayManager.Load's Zalnovia branch, which reads a single StageInfo.m_ghostReplay per stage. Stages now carry several ghosts in m_ghosts, each with its own recording. So I am replacing that branch with a public lookup by stage and ghost index. It returns null when the index is past the end of the array or the recording is missing, and it sets the display name from the localised Game.GhostNames entry. Level then falls back to ghost 0 when no better ghost exists. MultiplayerManager.CreateOpponentReplay should use m_opponentGhostIndex, so its recording matches the ghost index it already puts in avatarInfo.

For the replay test, the first race of a new install should load OpponentMicro. The GhostLabel should read "Ace 0:45.00" and show Game.GhostAvatars[0]. I am also adding checks that the front-end test drive races its stage ghost, and that the multiplayer Buggy ghost stops at 90 m.